The unified shoot RPC handler on the server is hard to follow because its names point the wrong way. A loop that walks every client connection calls its variable `shooterEntity`. The hit player's connection is also named after the shooter. RPC entities carry names like `uiClientId`, `e` and `t`. The numbered section comments run out of order too. Please make the names and comments say what each thing really is, without changing any gameplay or network behaviour. Several other systems need the same kind of clean-up.

Today the handler does three things with the shot data. It broadcasts impact effects. For a Player or Zombie target, every connection that has a `NetworkId` gets an entity carrying `SpawnBloodFx` and a targeted `SendRpcCommandRequest`. Otherwise every connection gets one entity carrying both `SpawnBulletHole` and `SpawnBulletImpact`. Then it handles the hit target. A hit player gets a copy of `data`, sent only to the connection whose `NetworkId` equals `data.hitNetworkId`. A hit zombie that still exists and has hp above zero loses 50 hp on a headshot and 25 otherwise. It is destroyed once hp reaches zero or below, and a `PedShotedAnim` entity is queued with an untargeted `SendRpcCommandRequest`.

The names tell a different story. In both effect loops the query variable is `shooterEntity`, but it is any connection, not the shooter. The entity being built is called `uiClientId` or `shooterClientId`, yet it is an RPC entity and not an id. In the player branch, `shooterNetId`, `entityShooter` and `shooterEntity` all refer to the hit player's connection, so a reader could easily assume the copy goes back to the shooter. The zombie branch uses `e` and `t` for the animation RPC and the `AIPedSynced` copy. The section comments are numbered "3. UI EFFECTS" and then "2. HIT TARGET", which is the reverse of the order in the code.

I will rename rather than restructure. The connection loop variables become `connectionEntity`. The RPC entities become `bloodFxRpc`, `impactRpc` and `animRpc`. The hit player's connection becomes `hitConnection`, found through `hitNetId`. The zombie component copy becomes `aiPedSynced`. The comment numbers get swapped to match the code order. I thought about pulling the repeated "loop over every NetworkId and send" pattern into a helper, but that changes structure in a pass meant only for readability. I also avoid a bare `rpc` for the new entities, because `rpc` is already in scope here: the zombie damage line reads `rpc.ValueRO.headshot`. A plain `rpc` would shadow or clash with it, so each RPC entity gets a name describing its payload.

Scoping needs care. The name `connectionEntity` appears in three separate foreach loops, each inside its own if or else block. In the player branch the loop variable lives inside the foreach, while `hitConnection` sits outside it. None of these should collide, but I still need to check that nothing earlier in `OnUpdate` already declares `connectionEntity` or `hitConnection`. Everything outside the renamed identifiers stays exactly as it is, including the conditions, the damage values and which component supplies the headshot flag.

The same kind of clean-up goes into other systems alongside this. `connectionEntityOfA_StupidClient` becomes `connectionEntity` in the in-game state and ped creation systems. `amazingRequest` becomes `inGameStateRequest`. `sourceCo` becomes `sourceConnection`. The query variables named `AIPedHitRPC`, the same as their type, become `hitRpc` in both the server and client ped systems. The spawn point request and response variables get matching names, `ra` becomes `rpc` in the sound helper, and the `ownerTransfrom` typo in the flag system gets fixed. All of these are local renames and should not change behaviour.

Since nothing functional should move, a test should pin down the current behaviour. For a Player or Zombie hit, one `SpawnBloodFx` RPC goes to each connection. For a World hit, each connection gets a single entity carrying both `SpawnBulletHole` and `SpawnBulletImpact`. For a Player hit, the copy of the shot data targets only the connection whose id matches `hitNetworkId`, and nothing is sent when no connection matches. For a Zombie, hp drops by 50 or 25, the entity is destroyed at zero or below, and `PedShotedAnim` is sent. A clean compile plus a shooting session covering all three target types should confirm it.